Calls into the platform enum/flag helper type still go through the legacy `c1Rc.l1RN` path. That path is being retired in favour of `Quaratia.Platform.PlatformEnumExtensions`, so any code still pointing at the old namespace will stop compiling once it goes. Every caller should resolve against the new type, with unchanged behaviour.

This file's command filter calls `c1Rc.l1RN.v1PZ(((HVnm.dVnd)command).wL0e())` as the third clause of the `if`. It runs only when the command is neither `oVno.pVnh` nor `IcPJ.ccP8`, and as the comment says, the cast throws for any other type that does not derive from `HVnm.dVnd`. The helper's home is now `global::Quaratia.Platform.PlatformEnumExtensions`, so the old qualified name has to be retargeted. I will call `v1PZ` on the new type directly with a `global::`-qualified full name. I am not adding a `using l1RN = …` alias, which other files use. A full name avoids any clash with an existing `Quaratia` namespace or an alias in scope. It also matches how other one-off call sites are being rewritten.

I am keeping the evaluation order and the cast exactly as they are. The short-circuit, and the throw for unrelated types, must behave the same. Other call sites and `using c1Rc` imports across the project need the same retargeting. I also need to check that `PlatformEnumExtensions` exposes `v1PZ` with a signature that still accepts what `wL0e()` returns. A test should pin down three cases. The two exempt command types must still add the `QVDO` and `FORD` entries. A `dVnd` command must be routed by what `v1PZ` returns. A command of an unrelated type must still throw.